The job tests for the acceptance-inspection (receive) report each re-drive the same user steps by hand, and other job test files copy those steps again in slightly different forms. The steps are logging in and agreeing to the terms, opening the side menu, switching on "show report types", choosing a report type, taking a camera photo and picking a core. The copies drift apart. One check reads the exterior photo's thumbnail count immediately after the tap, before the save has finished. I want these steps written once and shared, and each step should wait for its visible outcome so the tests stop flaking.

Right now `NewReceiveReport` logs in through `SessionJobTests.LoginAndAgree` and then opens Settings with a private `Menu` helper that sets `IsPresented` on the `FlyoutPage`. It sets `AppManager.ApplicationSettings.IsVisiableReportType` and goes back to the report list. It then taps `OnReportTypeSelecedCommand` with an index it looks up in `RLMgr._reportType`. The same lookup and tap appear again later, where the test reopens an acceptance inspection to provoke the E26 "already accepted" refusal. The "entire" photo is three lines, and they appear twice: set the camera, tap `OnCaptureClickedCommndAsync`, wait for `ReceiveCapturePage`, go back and wait for `ReceiveReportCreatePage`. The manual-input test also picks the core itself. It searches the page's descendants for the `TitledPicker` whose type is `InspectionItem`, sets `SelectedIndex` on the main thread and then settles.

The disassembly tests have their own copies of these steps. They have their own `OpenMenu`, their own `PickCore` against `DisassemblyInspectionItem`, and a hard-coded `AllReportTypes` array whose order has to match the view model's list by hand. The session tests hold `LoginAndAgree`, which the other files reach into. The result is four slightly different versions of "go to the report list and choose a type", and a fix made in one of them never reaches the others.

I'm moving these into a shared `Steps` class, where each step waits for what the user would see. The login helper lives there and no longer belongs to `SessionJobTests`. `ShowReportTypes` returns on the report list. `ChooseReportType` asserts that the wanted text is actually offered before it taps, so a missing type fails with a clear message instead of tapping index -1. I prefer reading the live `_reportType` list over keeping a static array like the disassembly file does, because the array silently goes wrong if the order changes. In this file, `NewReceiveReport` shrinks to composing those steps plus waiting for `ReceiveReportCreatePage`. The E26 re-entry uses the same `ChooseReportType`. Both entire-photo blocks become a `CameraPhoto<ReceiveCapturePage>` call, and the inline picker code becomes `Steps.PickCore`.

The one real behaviour fix is the exterior photo. The test taps `ClickCommandAsync` with a photo `Result` and then asserts `ThumbnailCount == 1` at once. The photo save is probably still running at that point. So I replace the assertion with a `WaitFor` on the count being 1 and on `IsAnyControlEnabled` being true again. That way the next step, which marks every item's `State` and taps "Yes", doesn't run while the page is still busy.

The edge I need to watch is that the shared `PickCore` has to find the right picker on both pages. This page uses a `TitledPicker` of type `InspectionItem`, while the disassembly page used a `Picker` of type `DisassemblyInspectionItem`. I still need to check that the shared version covers the receive page's picker and doesn't match more than one. The same goes for `CameraPhoto`: it has to come back to the report page the way the removed lines did, so its final wait needs a look. The manual-input test keeps answering "No" to the held-machine download before login, and the shared login must still accept an already-launched app for that.

The tests themselves are what pins this down. The acceptance-inspection flow should still reach ReportId 1384 and the E26 refusal. The manual-input flow should still show the 16646 error, then core "01" with its check groups, and then send. Both should pass repeatedly without the thumbnail race, and the disassembly and session job tests should pass on the shared steps as well.